Upgradable and a few neighbouring scripts carry small bits of clutter: redundant parentheses, verbose static helper calls for money formatting, and leftover locals. These make the code noisier than it needs to be. I want them tidied into one consistent, readable style, with no change to what players see or to how costs grow.

Right now Upgradable formats money by calling MoneyUtility.Money2Show(developCost) and MoneyUtility.Money2Show(FirstStepCost) as plain static calls, in FreshCostText, Load and Start. The level-up step also wraps nextCost in needless parentheses. I'll switch to the receiver form, developCost.Money2Show(), and drop the parentheses. Before that I need to confirm that Money2Show is declared as an extension method (a `this` parameter) on the type these fields use, probably long. If it isn't, the call won't compile. FirstStepCost's type needs the same check. SmartGame gets the same call-form change for its cash label. The other scripts get similar cleanup: a LINQ chain in GameManager, and removed throwaway locals in WorkSpace and VoiceSetting.

Behaviour must stay identical. developCost is still multiplied by nextCost and cast to long, truncating toward zero. A test should pin the documented sequence from 10 at 1.5 (15, then 22, then 33). It should also check that the cost and hire labels show the same strings as before, including after Load.